The inventory code declares local variables that are assigned but never read, such as strStatus, strStatusCategory and strInvType. They add compiler warnings and mislead readers into thinking the values matter. Dead locals like these should be cleared out across the project without changing behaviour.

In the inventory tree-building routine, strStatus is initialised to string.Empty next to strType, but only strType takes part in the type-grouping logic. In the detail-list fill, strStatusCategory is declared just before the sorter is detached, and in the selection handler strInvType is declared at the top of the try block. From how they read, none of these is used afterwards. A related pattern turns up elsewhere, in an alias of Year in Year4Digit and a byteText copy of reportText, though each of those is read. I drop each unused declaration outright instead of finding a use for it, because inventing a use would change behaviour.

Before deleting each one, I search its whole method for later reads, including strings built by concatenation and any later branches. The compiler then confirms that nothing references the names. No new test is needed. Existing behaviour should be identical, so a build with no new errors and fewer unused-variable warnings is enough to check the work.